The domain information we read from ElreNex does not include whether PFD support is active on the domain, so the application cannot display it or act on it. Expose that state from the partner's domain reply. Also align the domain exchange classes under the MideVo namespace.

Today InfosDomaineReponse maps the partner's domain JSON (name, nature, and so on) but drops the PFD state. The mapping code in the MideVo.ElreNex.Domaine namespace already reads InfosDomaine.EstPfdActive and compares it to 1 to fill the application-side flag. That code cannot compile until this response class has the property and shares that namespace. So I am adding a "pfd_active" JSON property here and moving the class from Echanges.ElreNex.Domaine to Echanges.MideVo.ElreNex.Domaine, like its sibling DTOs and the service contract.

I am typing it as int? rather than bool because the API sends 1 for active. A missing field then deserialises to null, which the "== 1" check treats as inactive. The domain model's bool EstPfdActive, and a property-name fix in the mapper, have to change with this. Every reference to the old namespace probably also needs a look. A test should check that 1 becomes true, and that 0 and an absent field become false.